The lookup that finds the next delivery-note number for a year opens its database connection by hand. It then closes it through a try/finally block that disposes the command's connection. This is awkward to read and does not match the usual ownership pattern. Please restructure it so the connection's lifetime is clearly tied to its use, with the numbering behaviour left exactly as it is.

Right now the code builds a SqlCommand for the MAX(BrojOtpremnice) query on VAGA_IZLAZ filtered by Godina. It attaches a new SqlConnection built from VagaStatics.ConnString afterwards and opens it. A try/finally disposes cmd.Connection. That works, but the connection is created inside the command's using block and cleaned up by hand, so ownership is indirect. The cleaner form is a using for the SqlConnection, stacked with the using for the SqlCommand, passing the connection into the command's constructor. Disposal then happens automatically in reverse order, and the try/finally goes away.

The body stays the same. It adds the @godina parameter as VarChar from izlazRow.Godina, runs ExecuteScalar, and calls int.TryParse on the result's text when it is not null. With no rows, MAX gives DBNull. DBNull's text does not parse, so int.TryParse sets brojOtpremnice to 0, and the increment afterwards still runs; the comment expects that to yield 1, which it does. A test should check that an empty year produces 1 and that an existing maximum of 57 produces 58.